In the stirring minigame and the goal minigame, once the player wins or loses, the result branch keeps firing every frame and starts GameOver again and again until the scene loads. The end-of-game sequence should start exactly once per result, so the transition behaves predictably.

In AnimationSpeed.Update, the win check (stirSpeed >= 25 with time left) and the loss check (stirSpeed < 25 once timerDuration reaches 0) stay true on every later frame. Each frame sets the text and the won/lost flags again and calls StartCoroutine("GameOver"), stacking copies of the coroutine. Goal.Update has the same flaw with colltest.collided and the timer. A guard on won or lost would work, but the simplest fix is to set enabled = false right after starting GameOver in each branch. Update then stops, and the coroutine still runs, because disabling a MonoBehaviour does not stop its coroutines. I'll update the stale comments to match.

Other scenes probably follow the same pattern and need the same treatment. I still need to check whether anything else in these classes depends on Update running after the result. A test should confirm that holding a winning or losing state over many frames starts GameOver only once.